In the block that registers event conditions, most loops over the condition tables put their body in braces on separate lines. The loops for walker_count_conditions, relationship_conditions and artifact_conditions are each written on a single line instead. This mix makes the block harder to scan and review, and makes adding a second statement to one of those loops easy to get wrong. I want those three loops to match the braced style of their neighbours, with no change in behaviour.

The method walks a series of condition tables through Rows(db, ...) and registers one template per row on the EventTemplateManager held in conditions. Most of these loops already use a braced, multi-line body. Three of them, for walker_count_conditions, relationship_conditions and artifact_conditions, put the whole foreach and its single RegisterCondition call on one line. That does the same thing, but it breaks the visual rhythm of the block. It is also the classic trap: someone adds a second line under one of them, expects it to run per row, and it runs once.

The fix is purely about layout. I keep each constructor call exactly as it is: WalkerCountTemplate with the flag, row and db; RelationshipAndGroups with the same; ArtifactRestriction with Artifact(row) first. I only wrap each body in braces on its own lines. I'm not going to fold these loops into a shared helper or a table-driven registration. The constructors take different leading arguments (an enum, an order flag, a partition template, an artifact, a component property), so a generic loop would add indirection for little gain. Making the style consistent is the whole request.

Since the code does the same thing, the order in which conditions are registered stays the same, and so do the arguments passed. Nothing else in the file has to change for this. A test at the level of this loader would only need to confirm that each of the three tables still registers one condition per row, under the flag from that row. Any existing load test covering these condition tables should pass unchanged.